Quoted fields in loaded files come back with stray quote characters: a doubled quote inside a quoted field is kept as a literal quote. The files we read don't use that escape. Quotes should only mark where the separator is protected, and should never appear in a field's text.

SplitLine walks the line by index. Inside a quoted field, when it meets a quote followed by another quote, it appends one quote to the field and skips the second. Any other quote toggles `quoted`, and the separator only splits while `quoted` is false. So an input like "a""b" becomes a"b rather than ab. That escape is the source of the unwanted quotes. I could keep it and try to detect when it applies, but that adds guesswork. The simpler rule is that every quote toggles the quoted state and is dropped. With that rule the index lookahead isn't needed, and a plain foreach over the characters is enough. I'll also update the comment so it no longer promises the "" escape.

The trade-off is that a field can no longer contain a literal quote character. That fits the data these files hold. A test should check three things. First, "a""b" yields ab. Second, a separator inside quotes stays part of the field. Third, unquoted fields still split at each separator, and an empty quoted field "" yields an empty string.